The status, drive, volume, region and image-information types sit in a separate Models namespace. Callers and the library itself need an extra import for them. They should live in the main library namespace. The engine's communication callback also needs a clearer, non-clashing name.

DiskImageEAL imports MelsaRa.DiskImage.EAL.Lib.Models only to reach the model types. Those types, such as DiskImageEALStatus, Drive, Volume, Region and ImageInformation, are now declared directly in MelsaRa.DiskImage.EAL.Lib. That makes the Models import unused, and probably unresolvable once nothing declares that namespace. The Support import stays, though ImageInformation's use of VirtualDiskHandler is covered by the Support import in its own file. I drop the Models using rather than keep an empty namespace around.

I rename the handler CommunicateCallback to ProcessCommunicateCallback. The bare name reads like the delegate or the registration it serves, and may collide with such a member. The body stays as it is: it copies the engine structure into a managed value and pushes changes back through StructureToPtr. Every place that registers or pins the callback delegate needs the new name, and I still need to find them. A build check should pin this down, along with a run showing the engine still gets 0 or 1 back from the callback.